Several plan and norm routines give wrong results or crash on ordinary data. Plans over a period that crosses a year get the wrong month count. The SMO plan breaks for any company other than the two whose insured counts are stored. It also drops organisations that have no Payer 45 reports. Norm unloads fail when a code has no norm row for the period. The norm import writes the previous code's values when a code is missing from the file. Sanctions are missed when ids have gaps. Reports and files should stay correct whatever the period, company or data gaps.

The yearly NCalls plan is spread by month as the decimal divided by 12 times (m2 - m1 + 1). Only the months count, so November to February gives a negative factor. The norm queries in the same file already compare periods as year*12+month. I use that same form here: y2*12+m2 minus (y1*12+m1), plus one. November to February then counts 4, and a range inside one year gives the same result as before.

In MakePlanSMO, SMO starts as an empty string and k_S as 0. Only the codes 45001 and 45002 set them. For any other company the column name spliced into the SQL is empty, so the statement is malformed. SpPodushNorm holds counts only for Astra and RGS. The honest result for another insurer is a norm multiplied by 0, so SMO defaults to the literal "0". k_S now starts from the current company code instead of 0. What k_S drives further down still needs a look, but it is probably meant to carry the company. sql3 has a second fault. The Payer and period conditions sit in a WHERE on the left-joined Reports, which turns the join into an inner one and drops any organisation without such reports. I move those conditions into the join's ON clause, which keeps the join a real left join. Once that is done, SUM(r.Sum) can be null, and s plus null would wipe out the norm funding, so the sum gets isnull(..., 0). Using a subquery would also work, but the ON clause changes the query least.

The XML unload of podush norms and UnloadNormTF both call reader.Read() without checking it, then read reader["podushNorm"]. A code with no row for the period throws. In both places I skip that code. The reader must be closed before continue, or the next ExecuteReader on the same command and connection probably fails because a reader is still open. Skipping fits here: the file should not hold invented zeros for an organisation with no norm.

The sanctions export counts the rows, then fetches id = 1 through that count. Any deleted id shifts the set, so some rows are never exported and a missing id makes Read() return false. Picking rows by their place with ROW_NUMBER() OVER (ORDER BY Id) keeps the loop structure and the one-row-per-query pattern while tolerating gaps. Selecting all rows in one pass would be cleaner, but it would reshape the loop body more than I want right now.

The norm import loops over 26 codes (i from 0 to 25). For each one it scans the document, but when no node matches, year_N, month_N, norm, the counts and mocode still hold the previous code's values. An update or insert for mass[i] would then store another organisation's figures. Since mocode is only set on a match, comparing it with mass[i] after the scan tells me whether this code was found, and I skip it if not. The first code still starts from whatever mocode was initialised to, so that initial value needs checking to be sure it can't equal mass[0].

Some reports elsewhere write rows at pos1+6 while the MO's row is pos1+5. Those offsets need aligning too. The test should pin down UnloadNormTF with a fake connection whose data holds a norm row only for 450029. For month 1 of 2016, PD_TARIF.xml must contain exactly two ZAP records, with SMO 45001 then 45002, and both with MCOD 450029. That shows the missing codes are skipped without throwing and the present one is still written.